The number line settings dialog can't be driven from automated tests. Its check boxes, number boxes, text boxes and error label are created in code with a text and position but no name, so a test has no clean way to look up "the start value box" or "the show-only box". It would have to guess by position or reach into private fields. We're adding tests that cover number lines end to end, including editing their settings. Each control in this dialog should be findable by a stable, meaningful name, and the dialog should look and behave exactly as it does today.

In frmNumberLine every control is a private readonly field built with an object initialiser. The initialisers set Text on the check boxes (a bracketed translation key such as "[NumberLine_UseNumbers]"), AutoSize, Location, Width, and for the NumericUpDowns their Minimum and Maximum. None of them sets Name, so Name is left empty. Nothing in the form's own behaviour seems to need a name, which is why that never mattered. A test that opens this dialog and wants to set the start, interval, step or show-only values has nothing to search on, though.

The new number tests work on the view through mouse and key handling. They already use a small reflection helper, Field<T>, to read private fields of a NumberLine. I could use the same approach on the dialog and read chkUseNumbers or nudStart straight out of the form by field name. That ties the tests to private implementation details, and it only works when the test holds the form instance. Searching a form's control tree by Name is the normal WinForms route and doesn't depend on the form's internals. Making the fields internal would also work, but it widens the form's surface just for tests. Setting Name is the smallest change, and it is purely descriptive.

So I'll give each of the sixteen controls a Name equal to its field name: chkUseNumbers, nudStart, nudInterval, txtNumbers, nudStep, txtInitial, txtShowOnly, txtHighlight, chkDecimals, chkLabelAlternate, chkNoNegative, chkNoScrolling, chkBackwards, chkSpeakDelta, chkShowStart and lblError. Matching the field names means anyone reading a test can jump straight to the declaration, and there is no second naming scheme to keep in step. The names are all different, so a name lookup returns exactly one control. Everything else in each initialiser stays as it is: Text, positions, widths, limits and the red ForeColor on lblError.

One thing still needs a look. FormX is the base class and probably handles the bracketed Text keys for translation. I need to check that it, or any settings or layout code, doesn't read Control.Name in a way that a non-empty name would change. For example, some helpers build translation or persistence keys from Name when it is present. If FormX does that, these names could start to collide with or override existing behaviour. If it only looks at Text, adding names has no visible effect. I should also confirm that the constructor adds these controls straight to the form or to a container on it, so that a recursive search from the form finds them.

The related work elsewhere is separate from this file. The page hit test gains a bounds pre-check before HitTestDetailed. The transaction code stops calling OnConclude on edited shapes, and EditorModified is no longer called after a delete. None of those touch this dialog, so the only requirement here is that the controls can be found.

A test should open the settings dialog for a NumberLine created on a fresh page and find nudStart, nudInterval and chkUseNumbers by name, asserting each lookup returns a single control of the expected type. It should then set a value through those controls, accept the dialog, and check that the line reflects the change. If input is invalid, it should find lblError by name and assert that its text is non-empty.